Object creation code in the robot container and the robot handle looks up factories by hard-coded GUID string literals. If a factory's GUID changes, these lookups fail silently. The GUIDs should come from each factory's own declaration so they cannot drift apart.

In ObjectCreated, the container looks up the global variable list factory by the literal "46ED1888-08EF-46A8-9512-61C299550DF9". It casts the result of Create() to IFTLGlobalVarList and adds it under the new object with FTLGlobalVarList.DefaultName. Nothing ties that literal to the factory class, so a typo or a regenerated GUID would only show up at runtime. I want to build the Guid from a constant exposed on FTLGlobalVarListFactory instead. The sibling handle code is being switched the same way, to RobotObjectFactory.ClassGuid and similar, so both places use one pattern.

The string format has to stay valid for new Guid(string). With or without braces both parse, so the constant's format doesn't matter, but its value must equal the old literal. That constant may need adding or making public on the factory, which I still have to check. A test should assert that new Guid(FTLGlobalVarListFactory.Guid) equals the old GUID and that GetFactory returns a factory whose Create() yields an IFTLGlobalVarList.